The test helper that logs in skips the real login view. It writes User and Password straight onto the LoginViewModel and then clicks a bare button that runs only DoLoginAction. Tests therefore never exercise what the view template does: text typed into the user-name and password boxes reaching the view model through bindings, and the click pushing that text before the login runs. A broken binding or push step would go unnoticed. The helper should log in the way a user does through the view, so those tests cover that path.

Right now LogIn takes the current LoginViewModel, or creates one, and makes it CurrentMasterViewModel. It then assigns User, Password, RememberCredentials and LoginAutomatically directly. Last, it uses Trigger to fire DoLoginAction from a detached Button. This skips the part of the view that matters most in use. The fields are bound to the view model, and the button's trigger has to flush the typed text into the source before DoLoginAction reads it. If that flush were missing, the model would hold stale values and nothing here would fail.

I'll build a small copy of the template in code. A Grid gets the view model as DataContext and holds a TextBox named _userName, a PasswordBox named _password, and the button. I'll give the boxes TwoWay bindings to User and Password. The button gets an EventTrigger on Click with two UpdateBindingSourceAction entries, one for each box by ElementName, followed by DoLoginAction. Then I set the text on the controls, not on the model, and raise the click. The existing Trigger helper only attaches one action to a standalone element, so it can't express a sequence of actions or name lookup within a tree. The elements must share a parent so ElementName can resolve. RememberCredentials and LoginAutomatically stay as direct assignments, since the template probably doesn't route them through the push step. I also need System.Windows.Data for Binding and BindingMode.

Two things still need a look. One is whether TwoWay TextBox bindings update the source before the explicit push fires. The other is whether PasswordBox.Password is bindable in this runtime. A good test logs in through the helper and asserts that the model's User and Password equal what was typed. Pumping until TryingLoggin clears stays as it is.